When an SAP table is uploaded or deleted through the SOAP connection, the call goes to SAP without the connection being set up first. It fails or acts on a stale session unless something else happened to connect earlier. Make the SOAP path work on its own, as the new replacement-server tests expect.

In the BLT_SAP_TABLE method, the branch that runs when DXCP resolves SAPConn.SOAPConnection to a non-empty value goes straight to BL_SAP_Common.SAPSOAPAsync. It passes p_mode, the resolved SAPTableName and MyAction, which is GET_FIELDS, DELETE or UPLOAD_EXT. Nothing in this branch makes sure SAPConn is connected. The call probably depends on connection state, such as a resolved address or a login, that Connect sets up. So it only works if some earlier step already connected. A test that runs the table alone against the local SAP stub would hit this path cold.

I will call SAPConn.Connect(False, "") at the start of the SOAP branch, before the Using block. I use the same quiet form with an empty argument rather than adding a connected check, because Connect probably handles a repeat call well. That still needs a look. The non-SOAP path is left as it is. A test should start the SAP stub and run fields, upload and delete on a fresh script with nothing connected beforehand.